The two EulerZYX constructors hold the result of constructing the native ml_CEulerZYX in a local named "ptr2". The name says nothing and reads as a second raw allocation. It sits right next to "ptr", which really is the raw 24-byte allocation. I want that local renamed so it says what it holds. No behaviour should change.

Both constructors follow the same pattern. They allocate 24 bytes with Module1.@new and cast the result to ml_CEulerZYX*. Inside a try block they call Module1.wt on that memory. One constructor passes the orientation's unmanaged pointer and false, the other passes nothing else. If the allocation returned null, they store null instead. On any exception they delete the raw memory and rethrow. After the try, they assign the result to this.euler. The local holding that result is called ptr2, which makes it look like a second allocation. It is actually the pointer returned by the native constructor call, or null. I'll rename it to "constructed" in both constructors, so "ptr" clearly means the raw memory and "constructed" means the initialized object.

I'm only renaming, and I'm keeping the null check, the catch-delete-rethrow and the 24u size exactly as they are. I could factor the shared pattern into a helper, but that would touch the exception-cleanup path, and the only aim here is readability. The local is confined to each constructor body, so nothing else needs to change. Nothing new is needed to test. The existing coverage for both constructors, with and without an orientation, should still pass.